The WorkFlow controllers don't agree on which `RequestType` member names they use. This controller asks for `RequestType.OvertimeRequest`, while other controllers use `OverTime`, `Overtime`, `AirTicket` or `FinancialPaymentHR`. The controllers should all use one consistent set of enum names so the project builds and the overtime request types resolve correctly.

In `OverTimeRequestFinalSignatureController`, `RequestTypeEnum` is set to `RequestType.OvertimeRequest`, and `RequestTypeInt` is derived from it by a cast. The other WorkFlow controllers each spell overtime their own way: `OverTime`, `Overtime`, and here `OvertimeRequest`. The target naming is probably `OverTimeRequest`, matching the other overtime controllers, along with `AirTicketRequest` and `FinancialPaymentHr`. I'm changing this member reference to `OverTimeRequest` rather than adding enum aliases, because aliases would keep the inconsistency in place. `RequestTypeInt` follows the enum automatically. I should still check that the numeric value behind `OverTimeRequest` is the one this controller expects.

The file also has `using ERPWeb.Attributes` and `using ERPWeb.Helpers`, which likely are unused or point at namespaces that no longer resolve. I'm dropping them and keeping `ERPWeb.Helper`. The `[Audit]` attribute still has to resolve from some remaining namespace, and that needs a look. The other controllers get the same renames. A test should check that `RequestTypeInt` equals the overtime request type id used by the other overtime controllers.